The edit box cannot yet express some values we need. It has no unit choices for money: neither the actual currency nor the document's default currency. It has no dimension factors for cash currency, plain values or lengths given by coordinates, and no range checks that compare the absolute value against the limits. SuppressMsgNotification is also registered under a name with a leading space, so setting it by name from XAML or a style does not work. Add these options without changing the numbers of any existing enum entry, since callers may store or pass those numbers.

Several fixed lists in this part of DormerioEditBox decide what the box can do. DimensionFactorType has explicit numbers up to 10 (DimensionFactorType_CountPerLength). UnitType ends with UnitType_UserDefined, followed by the two suffix choices, UnitSuffix_eNone and UnitSuffix_eFromDimensionUnits. The range-type enum stops at BRT_DefaultClosedOpen. None of these lists covers currency, a plain value, a length taken from coordinates, or a range test on the absolute value, so a box for a price or a signed offset cannot be set up correctly.

Where the new entries go is the main design point. The comment on the suffix entries already warns that adding a unit before them changes their numbers. Putting the two currency units next to UnitType_UserDefined would look natural, but it would shift UnitSuffix_eNone and UnitSuffix_eFromDimensionUnits. Any stored value or native caller that uses those integers would then silently pick the wrong thing. I will append UnitType_ActualCurrency and UnitType_DefaultCurrency after the suffix entries. The comment then needs to say that the suffixes "follow the units" instead of "come last". The BRT_Abs* variants go at the end of their enum for the same reason. The three new dimension factors get explicit values 11, 12 and 13, matching how that enum is already written. Code that switches over these enums probably needs to handle the new members, and the unit and range conversion paths still need a look.

The second problem is in the static registrations. SuppressMsgNotificationProperty is registered as " SuppressMsgNotification" with a leading space. The CLR wrapper is called SuppressMsgNotification, so the XAML loader, styles and bindings that look the property up by name find nothing. Code that calls the wrapper works, which is probably why nobody has noticed. Fixing the string to "SuppressMsgNotification" is enough. I will also keep the column alignment of the registration block.

IsConfigReinitialisationRequiredProperty uses the PropertyMetadata overload that takes only the change and coerce callbacks, so its default is implicit. I will pass false explicitly through the three-argument overload. The comment notes this is the only property with a coerce callback, and an explicit default makes the starting value that the coerce and change callbacks work from clear to anyone reading the registration.

The class is being split into partial files by concern: another part of the partial class is taking over value access, and another part is dropping its static field initialisers. To keep the wrappers together, I will drop from this file the CLR wrappers for IsPreserveEmptySpacesOn through IllegalCharacters. The static readonly DependencyProperty fields and their registrations in the static constructor stay here. The wrappers must then be declared exactly once in another part of the class. If they are missing, callers break; if both copies remain, the build fails on duplicate members. I will check that every removed wrapper has a counterpart with the same name and type. That includes EditBoxValidator as IEditBoxValidator, ConverterGuid and PropertyItemIdentificator as Guid, and ExternalValidationType as ExternalValidationTypeEnum.

Tests should check the following. SuppressMsgNotificationProperty.Name equals "SuppressMsgNotification", and setting it by that name from markup works. The default metadata value of IsConfigReinitialisationRequiredProperty is false. The integer values of UnitSuffix_eNone, UnitSuffix_eFromDimensionUnits, the existing BRT entries and DimensionFactorType_CountPerLength (10) do not change. The new currency units sort after the suffix entries. A small reflection test that each public wrapper still reads and writes its property would catch a wrapper lost in the move.